A pro-rata (일할) refund with 절사 안함 can offer more than the customer paid. A 50,000 쿠폰 that starts today and is refunded at once shows 50,014 instead of 50,000. This happens because the daily share is rounded to the won too early. The refund should stay accurate to the won and never go above the amount paid.

When intNotUse is above zero, the refund form works out the pro-rata amount in two steps. It divides the price by intNotUse and stores the result in intMoney, then multiplies intMoney by intUse. The division gives a Double, but storing it in intMoney rounds it to a whole won. Whatever was lost or gained in that rounding is then multiplied by the remaining days. With 100,000 points over 30 days and 10 left, the refund is 33,330 instead of 33,333. For the unused 50,000 coupon the per-day round-up grows, over the days multiplied, to 50,014. The same two-step pattern appears in two places: the points deduction, which uses intPricePoint, and the price-plus-points deduction, which uses intPriceAll. Both need the same fix.

I will write each one as a single expression, price / intNotUse * intUse. The arithmetic stays in Double, and the value is rounded only once, when it is stored. I considered integer division with \, but it would always truncate the daily share and refund too little. The intNotUse > 0 guard and the full-price else branches stay as they are. I will also update the example comments. The new test refunds an unused 50,000 coupon with rcCalDay on and rcCeiling off, and checks that txtRefundPrice reads "50,000".